When the player steps on the rotating-platform switch and no block sits on the pivot point, the coroutine that runs after the turn throws a null reference. A block left over from an earlier press can also be carried along or released wrongly. When the platform does not turn, a block found on the pivot is left parented to it instead of being let go. Switches should handle all three cases cleanly.

Right now the trigger handler in Puz3_Switch parents the player to switch1.parent. It then scans blockfPoints for one sitting on fPointRot and stores that block in blockRotPlaceholder. The field is never reset before the scan, so it can still hold the block from an earlier press. It also stays null if nothing has ever matched. After the RotateTo tween and a two-second wait, the coroutine calls blockRotPlaceholder.parent = null unconditionally. That throws when the field is null. When the platform does not rotate, the else branch only plays aEffectButton2, and the block's parent is never cleared.

I'll clear blockRotPlaceholder to null before the scan, so it reflects only this press. The release after the wait gets a null check. The no-rotation branch also lets go of any matched block right away. A test should press the switch with no block on the pivot and expect no exception and movement re-enabled. A second test should press it with the platform staying still and check that the block ends up unparented. The other puzzle switch scripts have the same pattern and need the same fix.